The StartDownload action in the clients controller creates a new HttpClient for every not-downloaded patch in its loop and never uses or disposes it. This wastes sockets and resources on each pass. Remove the stray client and the import it no longer needs, without changing download behaviour.

In StartDownload I loop over notDownloadedPatchDic. Each iteration builds a DownloadUpdateInfo and also creates a local `pmClient = new HttpClient()`. As far as I can tell from this loop body, pmClient is never used, and it is never disposed either. Creating an HttpClient per iteration is a known way to leak connections. Here it buys nothing. I still need to search the rest of the method and the file to confirm nothing references pmClient before I delete it.

Once the variable is gone, `using System.Net.Http;` looks unneeded. I drop it but keep `System.Net.Http.Headers`, which probably still covers header types used elsewhere. If the build then fails on a missing HttpClient or HttpResponseMessage, I put the using back. I considered hoisting a shared client out of the loop, but nothing here consumes one, so removing it is simpler. A test should check that StartDownload still fills a DownloadUpdateInfo for each entry, the same as before.